In endless mode, one of the level pieces and one of the background scenery variants never appear. Once the score passes 50, the piece picker is supposed to choose from every piece up to the last one, and the background picker from every variant. In practice the highest-numbered piece and the third background are never chosen, so players never see that content. Both should be reachable with the same odds as the others, both in the main spawn and in the one-time reroll, and in the other script that places backgrounds too.

The pickers use Unity's integer `Random.Range`, which excludes its maximum. The file's own comment says this. For `levelscore` above 50, 60, 70 and 80, `levelspawn` is drawn with `Range(1, 47)`, which yields 1 to 46. The reroll block, cleared by `gambled = 0`, draws `Range(1, 47)` for scores above 50 and 60. `levelbgspawn` is drawn with `Range(1, 3)`, which yields only 1 or 2. So a branch that waits for `levelspawn == 47` or `levelbgspawn == 3` can never run. I still need to confirm those branches exist and build what they should.

The fix is to raise each exclusive maximum by one: 48 for the piece and 4 for the background. I also update the comments that spell out the ranges, so they stay accurate. I could instead renumber the checks so the last piece sits at 46, but that would push another piece out of range. The bound is the actual mistake. The lower tiers stay as they are. That includes `Range(1, 3)` for `levelscore <= 2` and `Range(1, 39)` in the reroll, which may be capped on purpose. Since the ifs are not else-chained, the highest passing threshold still decides, and adding one more outcome does not change that. The `tiles` draws with `Range(1, 6)` are a separate question.

The other script that places backgrounds has the same `Range(1, 3)` pick, so it needs the same change to `Range(1, 4)`. Otherwise its third variant would stay unreachable. The guard that skips scenery on the prelude and stairs steps should keep applying to the new variant. A test should show that piece 47 and background 3 can both occur once the score is high enough. It could fix the random state or sample many draws. It should also check that the low-score tiers still never go past their caps.